Nothing in the scene tests exercises the player's camera modes or the interruptions that should block them. That covers toggling first person on and off, looking around with a pitch limit, holding the still camera, playing an emote whose animation events lock and unlock movement, and opening the pause menu. A regression in any of these (a wrong camera priority, a missing sound, first person entering mid-emote, pause ignoring `canPause`) would go unnoticed. We want one end-to-end scenario that pins down how these modes behave and hand off to each other.

The test file already holds scenario classes built on the `Scene` harness, such as the climbing checks. Each boots a level, drives input with `Press`, `Input.SetKey`/`SetAxis` and `Engine.RunFrames`/`RunSeconds`, and asserts on the level handles in `L`, on `pm` and `gm`, and on `Played(...)` clips. None of them touches first person, the still camera, emotes or pause. I'll follow the same one-long-story shape that the restart/quit scenario being written alongside uses: `Boot(5)` and then a sequence. These modes hand off to one another through `pm._isBusy`, so a single walk-through checks the interactions as well as each mode on its own.

For first person I want to pin the transition in detail. Right after `Mouse1` the player is busy, the pre-camera sits above the first-person camera (20 over 19), the character controller is off, and "FP In" plays once. After about 0.42 seconds the real first-person camera is active, the pre-camera is inactive with priority 0, the rig is hidden, and busy clears. The look controller probably isn't on the fp camera in this level, so the test adds a `FirstPersonCameraController` itself. It targets the player transform and uses a 30° clamp. A Mouse Y of 50 should then clamp, and the check is that the x euler reads 330 rather than something past the limit. Mouse X of 10 gives a yaw of 10. Leaving first person should hand that yaw to the player body, restore the rig and controller, play "FP Out" once, and start a DOTween on the camera controller's transform for the recentre.

The still camera is a held input. Holding `Mouse0` for a couple of frames raises `stopCam` to 50 with "Stop In", and releasing it drops the priority to 0 with "Stop Out". Checking `Assert.Single` on each clip guards against the sound firing every frame while the button is held.

For the emote, `Tab` should put the animator in "Sit" and show the emote camera. The animation events normally come from clips, so I create an `AnimationEvents` component and call its methods directly. `DisablePlayerMovement` must make the player busy and disable the controller. While busy, `Mouse1` must not enter first person, which is the main edge case. `PlaySound1(1.5f)` should play the assigned clip at that pitch. `EnablePlayerMovement` must clear busy, hide the emote camera and re-enable the controller.

Finally, `Escape` pauses the game and sends "Menu_Open" to the menu FSM. After `Unpause`, with `gm.canPause` false, `Escape` must do nothing. I only need the test itself here. If any assertion fails, the gameplay code needs a look rather than a looser test.